Callbacks across the game code are typed with a scatter of one-off delegate types. The boss fight's effect and sound callbacks use `CodeBlock`; elsewhere there are `byl`, `TerminateHandler`, `OkApiFunc`, `OsaFailedApi` and oddly named generated-looking types. They all have the same shapes as the standard library delegates but cannot be passed to each other, so wiring a callback from one module into another needs adapters or duplicate types. I want every callback in the boss player to use the standard no-argument delegate type, in step with the rest of the codebase, so the custom types can eventually be retired. Behaviour must not change.

In the boss player every callback handed to `EmitEffect` or used around `EmitSound` is declared as a `CodeBlock`. These are mostly empty anonymous delegates in the long `motName` chain, where each `mot_ken_kati`, `mot_gun_kati` and `mot_nage_kati` branch creates a do-nothing callback for a hit effect. A few are non-empty: the tutorial branch, the failed-timing branch and the plain branch play `Boss/enm_BykeHikare_b`. The `hitCallback(float damage, string sound)` helper also returns a `CodeBlock`. By its doc comment it captures damage and sound when the effect is emitted, checks `noDamageMode` only when the callback runs, and applies damage silently when the sound is null.

The trouble is type identity. A `CodeBlock` takes no arguments and returns nothing, the same shape as `System.Action`, but C# treats two delegate types as unrelated even when their signatures match. So a `CodeBlock` variable cannot be passed where an `Action` is expected. As other modules move to the standard delegates (`AnimationHook`, `UIButton`, `TutorialBase`, the retrievers and `LoginContext`), the boss code becomes the odd one out, and any shared API it calls that is converted would stop accepting its callbacks.

I could keep `CodeBlock` and add conversion shims at the call boundaries, or turn it into an alias. Shims spread noise across dozens of call sites. An alias only works per file through a using directive and does not make the name go away. Changing the declared type to `System.Action` at each site is mechanical and leaves nothing behind. The anonymous `delegate { }` bodies without a parameter list convert to any delegate type, so none of the bodies need touching. The returned `delegate` inside `hitCallback` likewise converts to the new return type without edits.

The declarations have to move together with the parameters they feed. `EmitEffect` has at least two overloads here, a positional one taking offsets and one taking a bone name, a bool and two floats. Both, and whatever `EmitSound` or `bossAction` paths take callbacks, need a look to confirm their parameter types are `System.Action` too. Otherwise this file stops compiling. The `hitCallback` callers probably pass its result straight into `EmitEffect`, so they need the same check. Any other subclass of `ScenePlayer.Player` that still declares `CodeBlock` locals will break the moment the base signatures change, so I should search for the remaining uses before retiring the type.

Edge cases are few because only types change. The captured variables in `hitCallback` keep their capture semantics, so damage and sound are still fixed at emission while `noDamageMode` is still read at invocation. The `checked` block after the Great branch's empty callback is unaffected. I should make sure no code compares a callback to null, invokes it via `DynamicInvoke`, or keeps it in a collection typed as `CodeBlock`, since those would surface as type errors rather than behaviour changes.

For tests, the main one is that the project compiles with no `CodeBlock` left in this class. Beyond that, a play-mode check of one boss sequence should pin down that hit effects still fire at the same moments. It should also confirm that `Boss/enm_BykeHikare_b` still plays in the tutorial, failed and plain paths, and that `hitCallback` applies damage with and without a sound and skips it under `noDamageMode`.